Opening the help through the "Pomoc" menu can go wrong once the help window is actually shown on screen and laid out, and opening it a second time is not covered at all. Both the first and a repeated opening should display the formatted text as "Pomoc k programu", with no error or warning messages appearing along the way.

Today the test queues one dialog handler that reads the RtfHelp caption and the "HelpText" control's TextValue and then calls btnOK, without ever showing the form. That only checks the text while the window is still unrealized. Real users see the window laid out, with the bold word followed by the rest, and they may open help more than once. Problems that appear only when the form is shown or reused probably surface as messages collected by GuiSeam rather than as exceptions, so a plain text comparison would miss them.

I will make the test closer to real use. Each handler calls Form.Show and Application.DoEvents before it reads the text. The whole menu call runs twice, and the GuiSeam.Messages count taken before the loop must equal the count afterwards. The RtfHelp and menu code that this test exposes probably needs fixing in other files, and that still needs a look. The test should pin down three things: the caption and text are "Help: Pomoc k programu" on both passes, Menu returns true both times, and no new messages are raised.